Updating a gathering balance can crash while reading its stored amounts. When a saved figure such as the already-paid amount, the already-taken commission or the commission rate is negative, or the new paid amount itself is negative, the update throws a format error. Blank or missing figures must still count as zero, and the commission should be worked out correctly instead of failing.

Today the balance update reads each string field by gluing "0" in front and calling Convert.ToDecimal. That makes an empty or null value parse as 0, but a negative one like "-5" becomes "0-5", which is not a valid number and throws. The commission line does the same to alreadyPayment. That value is already a decimal, yet the code turns it into a string and back through the same "0" prefix, so a negative payment also fails. The "has the payment changed" check and the AlreadyCommision sum follow the same pattern and have the same weakness.

I want one shared string-to-decimal helper in StringHelper to replace the prefix trick everywhere here. It should keep blank and null meaning zero while accepting signs and normal decimal text. I still need to check that it really returns 0 for null, empty and whitespace, so the blank case keeps working. alreadyPayment gets used directly with no round trip. A test should cover a record with empty commission fields (treated as zero), a stored negative AlreadyCommision, and a negative alreadyPayment, checking that AccountCommision equals payment times rate minus the updated commission.